The puzzle editing tool calls EditPuzzleManager through an accessor named `I`, but the manager is now probably reached through its `instance` accessor, so the tool no longer lines up with it. That stops the tool from building, and with it the whole workflow for checking, loading and saving puzzle layouts. I want every call in this tool to go through `instance`. Checking, starting a test game, loading a prefab and saving or overwriting layouts should all behave exactly as before. The DebugLogManager calls are a separate matter and stay as they are.

This tool routes all of its puzzle work through EditPuzzleManager. CheckData marks the prefab's PuzzlePlacementData as the clear state with SetClear. It then runs CheckNum trials of Shuffle with mCheckDragCount and logs "CLEAR!!" through DebugLogManager on the first success. CheckDataFix does the same, except that before each trial it reapplies clearPuzzleData with SetPlacementData and calls Shuffle with the flag set to true. Starting a game calls StartGame with mPointCount and 100. Loading a prefab calls SetPlacementData. The two save paths, the numbered one and the "_bousei" one, and the overwrite path all read the board back with GetPlacementData. Every one of these calls goes through EditPuzzleManager.I.

The manager now probably exposes its singleton as `instance`, so `I` no longer resolves and the tool stops compiling. The fix is to point each call at `instance`. There are ten call sites: SetClear, Shuffle and SetPlacementData in the two check routines, StartGame, the load, and the three GetPlacementData reads. I also thought about adding an `I` alias back on the manager so this file could stay untouched. I'd rather not. Two names for one singleton invite drift, and the other callers are probably being moved to `instance` along with this file. I still need to search the project for any remaining `EditPuzzleManager.I` and make sure none are left.

DebugLogManager.I stays as it is. Only EditPuzzleManager's accessor is in question. I'll still confirm that DebugLogManager still exposes `I`, since a mismatch there would fail the build the same way.

The change must not alter behaviour. Two comments matter here and must stay true. The first explains why CheckDataFix reapplies the fixed start layout before every trial: Shuffle with true swaps from whatever layout is already present. The second explains why the overwrite path clears data.PlaceList before GetPlacementData: GetPlacementData appends to the list. Both orderings stay, and only the receiver of the call changes. One more thing to check is whether `instance` is lazily created or set in Awake. If it is set in Awake, calling it from the editor tool before the manager has woken would return null where `I` might not have. I should verify that the two accessors resolve the same way.

For testing, the first goal is a clean build with no leftover references to the old accessor. Beyond that, I'd run one of each flow. CheckData and CheckDataFix should each still log "CLEAR!!" on a solvable layout. CheckDataFix in particular should start every trial from clearPuzzleData and not from the previous trial's board. Loading a prefab should show its layout. A save followed by a reload should round-trip the same PlaceList. Overwriting should produce a list that isn't doubled, which would catch it if the clear-before-append order were ever lost.